When a page download fails partway through, for example a timeout while the body is being read, the response and its stream are left open. Over time these unreleased connections can make later downloads stall or fail. Every response should be released whether or not the read succeeds.

Right now the method gets the WebResponse, opens its stream, wraps it in a StreamReader and calls ReadToEnd. It then closes the reader and the stream by hand. The response itself is never disposed explicitly. If ReadToEnd throws, none of the three objects is closed, because control jumps straight to the catch block, which only reports the error. .NET limits concurrent connections per host, so a few leaked responses probably make later requests to the same site hang until they time out. That could explain cascading failures during updates.

I could add a try/finally with manual Close calls, but nested using blocks are shorter. They dispose the reader, stream and response in reverse order on both the normal and the exceptional path. The null-to-empty fallback for r and the catch block stay as they are. Alongside this, GetUpdateManga should clear the chapter list when it fails. Otherwise a partial list could move the followed manga's last chapter past one that was never fetched. A test should pin that down: a plug-in whose chapter fetch throws partway ends up with no chapters. The disposal itself is hard to test without a network, so that test covers the visible effect.